The shop inventories list items as bare numbers, and their comments describe items that are not what those ids mean now (bonfire, stew, scroll recipes, tattered hood). Make the General Store and Blacksmith stock readable by item name, without changing what either shop sells.

Right now `general_store` and `blacksmith` each hold a `ushort[]` of raw ids. The trailing comments are stale. They name bonfires, stew and arrows, while elsewhere 10 is treated as the Minor Elixir and 16 as the Worked Iron Dagger. Nobody can check a shop's stock without cross-referencing the item table, and the wrong comments make it worse. Rewriting the comments would only let them drift again. So I'll refer to each item through the named constants on `Items`, the same way quests, recipes and archetype loot tables are being converted. Then the name is the documentation.

Each shop must keep the same ids, in the same order, and the Blacksmith's `BuyMultiplier` of 2.2 stays put. The mapping I'm relying on is MinorElixir 10, ManaDraught 11, LeatherVest 4, TravelBoots 6, BanditDagger 8, WorkedIronDagger 16 and SpiritWardCharm 18. IronSword, HuntersBow, ApprenticeStaff, IronHelm, OrcishPlate and JadeAmulet probably map to the remaining 1, 2, 3, 5, 9 and 7, but I still need to check that against the constants. A test should do two things. It should confirm that each shop's `ItemIds` equal the old numeric sequences. It should also confirm that every id resolves to a defined item.